Registering a typed handler with one to four parameters, or removing a single-parameter typed handler, never completes. The call recurses until the process dies with a stack overflow. These overloads should store or remove the handler under the given id, like the Delegate-based methods do.

Each generic overload, such as RegisterHandler<T>(string id, Action<T> handler), passes its argument straight to RegisterHandler(id, handler). The argument's static type is Action<T>, so overload resolution prefers the generic overload, an exact match through type inference, over RegisterHandler(string, Delegate), which needs a conversion. Each method therefore calls itself forever. RemoveHandler<T> has the same problem with RemoveHandler(string, Delegate).

The smallest fix is to cast the handler to Delegate at each of these call sites. The call then binds to the non-generic overload, and the public surface stays as it is. Renaming the Delegate-based methods would also break the recursion, but it changes the API for callers, so I'd rather not. A null handler still casts cleanly and reaches the Delegate overload; how that overload treats null still needs a look. Tests should register an Action<T> for each arity and check that it is stored and callable by id without recursing, and that RemoveHandler<T> actually removes it.